The project's activities no longer build because the reservation entity `General_RESERVATION` is now nested inside a containing `GeneralReservation` type. Every activity that inserts an online reservation into the mobile service table should compile against that type again, so booking keeps working.

Right now `insertReservation` in this activity creates a bare `General_RESERVATION` with the customer and venue fields and passes it to `splashActivity.MobileService.GetTable<General_RESERVATION>().InsertAsync`. The type is now declared inside `GeneralReservation`, so the bare name no longer resolves. A `using static` or an alias could hide the nesting, but I'll write the qualified name `GeneralReservation.General_RESERVATION` at both places instead. It is explicit, it matches what the sibling activities use, and there is only a handful of references.

The object initializer keeps the same property names, so the fields sent are unchanged. Whether the table name the mobile service infers from the nested type still maps to the same backend table needs a look. The other activities' `insertReservation` methods need the same edit. A test should insert a reservation and confirm that the row reaches the expected table with every field populated.